Buying the Full Wallet or a premium car priced at 4.99 throws a parsing exception instead of sending the analytics business event in cents. Prices like 4.99 should report 499 in the event, as other prices already do, so these purchases are tracked.

In IAPManager, both the premium-car branch and the cash-pack branch turn a float price into cents by multiplying by 100f. They call ToString() on the result and pass it to Int32.TryParse, throwing if that fails. The float product is not always an exact integer. For a value like 4.99, probably the default ToString() on this runtime prints the shortest round-trippable form, something like 499.00003 with a trailing fraction, which TryParse rejects. For 1.99 and 9.99 it happens to print a plain integer, which is probably why this went unnoticed.

Formatting with "G7" limits the output to seven significant digits, matching float precision. The rounding noise then drops away and "499" parses cleanly. I would rather keep the existing TryParse and exception path than switch to Mathf.RoundToInt. That way a price that truly has fractional cents still fails loudly. The risk is small: G7 only goes to exponent notation for values far beyond any store price. The tests should use 4.99 for the wallet and the car and assert 499 in both GA business events, while VIP stays at 299.